The incoming-invoice (NF_ENTRADA) search cannot be narrowed to a single invoice by its ID, so callers that already know which entry note they want still receive the whole filtered list. Separately, the save routine's cleanup always fails, because it clears the context before re-enabling validation on it. Search by invoice ID should work, and saving should finish its cleanup cleanly.

The search query builds its WHERE clause from nullable parameters, most written as "(@X IS NOT NULL AND column = @X) OR @X IS NULL". It already covers ID_BELTARO, pending status, LX_STATUS_RECEBIMENTO, the branch and the PFJ code, but it has no way to pick one NF_ENTRADA.ID_NOTA_FISCAL_ENTRADA. I'll add @IdNotaFiscalEntrada in that same optional form rather than writing a separate lookup query. That way the joins and the other filters stay unchanged, and a null value keeps today's behaviour. The parameter also has to be bound where the query runs, and probably added to the filter or DTO that feeds it. I still need to find that binding code and update it.

The second problem is in the finally block of the save method. It assigns DbContext = null and only then reads DbContext.Configuration.ValidateOnSaveEnabled. That always throws a NullReferenceException, and because it happens inside finally it can also hide whatever exception was already in flight. The fix is to restore ValidateOnSaveEnabled = true first and null the reference afterwards.

Tests should check that a search with an ID returns only that invoice, that a null ID returns the same results as before, and that a save completes without an exception.